Three problems in the API client need fixing. Listing all VPN accounts quietly changes which service the user has selected, because each service is looked up in turn. The test hub shows the selection should stay on service 5 while accounts 5 and 6 are both returned. Reading the session state leaves its parsed JSON document open after every call. Media images get the bearer token whenever their host matches the API host, even when the image is served over plain http from an https API. The token should go only where both scheme and host match.

In the loop that gathers accounts for each known service, the client calls VpnAccountAsync(serviceId). As the reasoning for this fix goes, that call selects the service as a side effect. So after a listing, the session's SelectedServiceId ends up on whichever service came last. I do not want to change VpnAccountAsync, because its other callers probably rely on that selection. Instead I read the account directly: RequestAsync with "vpn/account?serviceId=…", TokenMode.Customer and the serviceId, then NormalizeAccount with inheritedSuccess false. That matches what the single-account path does, minus the selection. The IsUsable filter and the swallowed exceptions stay as they are. The test should select service 5, list the accounts against a hub that only names services on invoices, and assert both that ids 5 and 6 come back and that SelectedServiceId is still 5.

SessionStateAsync reads RootElement straight from RequestDocumentAsync and never disposes the JsonDocument. I'll hold the document in a using and take root from it. Everything I return is deserialized from GetRawText or copied from the root inside the method, so disposing at the end should be fine. I still need to check that nothing stores a JsonElement in the response. Alongside this, ActiveConnections and MaxConnections become JsonIgnore on SessionStateResponse, since the method's own reads accept a number, a string or null. The test adds "activeConnections": null next to the string counts and still expects (3, 2, true).

For media, sameApiHost currently compares only Host. I'll also require target.Scheme to equal _baseUri.Scheme, case-insensitive, so an http URL on the API's host gets no bearer token from an https API. I'll update the comment to say so.